The report generator no longer builds cleanly against the reworked PlantReporterConfig settings library. The check that keeps a copy of the report layout for PDF and HTML output uses a short enum reference that no longer points at the reporter config's output types. That layout copy must still be kept for those outputs.

Right now, after setting RequestParameters and ContinuousPageNumbering, the code compares _repConfig.OutputType with Enums.OutputType.Pdf or Enums.OutputType.Html. When either matches, it opens a MemoryStream and saves the report layout into it with SaveLayoutToXml. The bare `Enums` prefix is resolved relative to FenroNor.PlantReporter and its usings. Now that the reporter config types sit under FenroNor.PlantProjectConfig.Configs.PlantReporterConfig, and other code also refers to PlantProjectConfig.Configs.PRSettings.Enums, that prefix probably resolves to the wrong namespace or is ambiguous.

I could add a using or an alias for the enum namespace. But the reporter files already use unqualified OutputType and TargetType names, and a broad using risks new clashes. So I will write the full FenroNor.PlantProjectConfig.Configs.PlantReporterConfig.Enums.OutputType path in this one condition. The branch still tests the same two values, Pdf and Html, and the body stays the same. Whether this condition should use TargetType, as the sibling report class now does, still needs a look. A test should confirm the project compiles and that the layout stream is created for Pdf and Html output.